Test classes that open the main window inherit message and answer records left behind by earlier tests, so their assertions can depend on run order. Each test should start with no recorded messages and no queued answers, without every test class having to remember to clear them itself.

Today TestUI.MainWindow only shows Frm_MainContainer on the UI thread. It does nothing to TestUI.Messages or Answers, so whatever an earlier test recorded, or left queued as an answer, carries into the next one. DataFileTests clears Messages by hand in its constructor, but it never clears Answers. The new InspectionPlanTests gets its window from TestUI.MainWindow() and would need the same clearing. I'd rather put it in one spot: every test class builds its window through MainWindow, so clearing both there covers all of them. That lets the manual Messages.Clear() in DataFileTests go.

Answers is guarded by SyncLock elsewhere in this module, so I clear it under that same lock. Messages I clear directly, the way DataFileTests already does. The clearing has to come before Run shows the form, so a message raised while the window opens still counts. I also want to note on Forms() that it must be called on the UI thread, because each thread gets its own form set. A test should show that a message left over from one test is gone after the next MainWindow() call.